Today, AesEncryption encrypts and decrypts with a key written directly in the source, as the literal "YOUR_ENCRYPTION_KEY". Anyone who can read the code sees it, and changing it means a rebuild. The key should come from the deployment's environment, in the variable CLAVE_ENCRIPTACION_AES. If the variable is missing or empty, the class should fail with a clear error instead of silently using a default.

Right now both Encrypt and the decrypt method call GenerateValidKey with the fixed string "YOUR_ENCRYPTION_KEY", so every environment shares the same hard-coded key. I want to read the key from the environment variable CLAVE_ENCRIPTACION_AES. A static field beside IV is one place I could store it, but caching the key in a static readonly field would freeze the value at type initialization. A missing variable would then surface as a TypeInitializationException. So I'm using a computed static property, Clave, that reads the variable on each access. If the value is null or empty, it throws an InvalidOperationException whose message names the variable. The key still goes through GenerateValidKey unchanged, so its length normalization still applies.

Two things follow from this. Data encrypted with the old literal key can only be decrypted if the environment holds that same value. Deployment configuration and any local setup files probably need the variable added, and that still needs a look. Tests should set the variable and check that a round trip through Encrypt and decrypt returns the original text. They should also check that both methods throw InvalidOperationException when the variable is unset or empty.